The UI mappers treat option and detail values as loose JSON tokens and cast each to JValue at runtime, so any other token shape throws InvalidCastException mid-mapping. These values should be typed as raw JSON values up front, so mismatches surface at compile time.

Today, when the directory-settings mapper loops over `directorySettingsEntry.Options`, it hard-casts each value to `Newtonsoft.Json.Linq.JValue` to read its string text. It casts again when comparing against `EmptyJRaw`. The comment admits that any other `JToken` throws. The certificate, import-stream and JSON-element mappers do the same kind of cast, and the operation mapper casts `Details` and each raw request with `as`, which yields null instead of throwing. The real issue is that the UI models probably declare these as a general token type even though they always carry a JRaw.

Rather than adding type checks at every site, I want the model properties and dictionary values declared as a JValue-derived type. Then `value.Value as string` and `EmptyJRaw.Equals(value)` need no cast. The declarations still need a look to confirm they change accordingly, along with any other reader that casts. Null, blank or literal "{}" options must still drop the key. A test should pin that down and check that a real JRaw string still round-trips.